Several methods in the update/migration tool assign a result to a local variable and then immediately return that variable. One example is the time-estimate code for remaining time and finish date. This adds noise and trips style analyzers. These spots should return the expression directly, with behaviour unchanged.

In the progress estimator, GetEstimatedRest builds a TimeSpan from remainingSeconds into a local timeSpan and then returns it. GetEstimatedFinishDate stores DateTime.Now in now and then returns now.Add(remainingTimespan). Neither local is used anywhere else, so I can inline both. The same pattern appears in the installed-application lookup and in the connection factory helper. In the backup code, a default(ServerConnection) initializer is probably overwritten on every path, so a plain declaration is enough there, though I should confirm that the compiler's definite-assignment check still passes.

The important edge case is the overflow path. The existing comment says that adding TimeSpan.MaxValue overflows DateTime and throws, and that the catch then returns DateTime.MaxValue. Inlining keeps the Add call inside the try, so that fallback still holds. Reading DateTime.Now inline happens at the same moment as before. A test should check that a zero CurrentStep or an overflowing estimate still yields MaxValue, and that normal estimates are unchanged.